The incidents dialog and the sessions dialog that MainForm opens size themselves from the control's own DeviceDpi. In several situations that value does not match the DPI of the display the window is actually on. The dialog then opens too small or too large, and its margins, bottom panels and buttons come out wrong. Other views in the app are being moved onto one shared source for the display DPI. These two dialogs should scale the same way as those views, so all windows look consistent on mixed-DPI and scaled monitors.

Right now MainForm builds the incidents dialog and the sessions dialog with sizes written at 96 DPI and multiplies each one by DeviceDpi / 96d. That covers the dialog width and height, the text box margin, the recovery label's height and padding, the actions panel height, the left, top and width of the copy and retry buttons, and the width and padding of the side panel in the sessions dialog. For these two dialogs, DeviceDpi on the form is the only input to scaling. If that value is stale or wrong for the monitor the window sits on, every one of those numbers is off in the same proportion.

The same change is going into ElementsView, AstronomicalDatePicker, EncountersView and ObjectSelectionWindow. Each of them swaps DeviceDpi for DisplayDpi.Of(this). ObjectSelectionWindow also swaps its DpiChanged handler for DisplayDpi.WhenChanged. So there is now one helper meant to report the DPI the app should lay out against. If I leave MainForm's dialogs on DeviceDpi, they would scale differently from the views around them, and a dialog could open at a size that doesn't fit the main window's controls. The fix is to call DisplayDpi.Of(this) everywhere these dialogs currently read DeviceDpi. `this` is still the MainForm, so the DPI is taken from the owner rather than from the dialog. That is what I want, because the dialog opens CenterParent over that owner.

One alternative is to add a local helper, something like a Scale(int) on MainForm. It would tidy the repeated `(int)Math.Round(x * dpi / 96d)` expressions. But the other files keep their inline arithmetic and change only its DPI source. Matching that keeps this step small and easy to check against them. Another option is to read the DPI once into a local at the top of each method. That is tempting, since DisplayDpi.Of(this) is now called many times per dialog. I would only do it if Of turns out to be expensive, and I still need to look at that. Reading it inline keeps the same shape as the other call sites.

Rounding and casts have to stay exactly as they are. The dialog width and height use a plain (int) truncation with no Math.Round. The inner sizes use Math.Round and then a cast. MinimumSize stays at a fixed 720 by 460 and is not scaled. The details label height comes from Font.Height * 5 and does not use DPI at all. I am leaving those untouched so that at 96 DPI the result is identical to today. The only difference should appear when DisplayDpi.Of disagrees with DeviceDpi.

There are probably other places in MainForm's partial files, or elsewhere, that still read DeviceDpi or hook DpiChanged directly. I need to search for them so the move to the helper is complete. I also need to check what DisplayDpi.Of returns for a form that is not yet shown or has no handle, in case these dialogs are opened early.

For testing, I would pin down that DisplayDpi.Of drives the layout numbers. At 96 DPI the incidents dialog should be 980 by 590, and at 144 DPI it should be 1470 by 885. The copy button at 144 DPI should be 225 wide with its left at 12. The retry button should start 12 pixels to the right of copy.Right. A check should also confirm that the minimum size stays 720 by 460 whatever the DPI.